Float values read from text data, such as the leg scale factor in the shop preview's face data, are parsed with the full culture-invariant call repeated at every site. Parsing should go through one shared project routine, so the rules stay the same everywhere and are less error-prone to repeat.

In UI_ShopNewB the leg preview scales legSprite's width and height after MakePixelPerfect. Each dimension parses hang_leg_info[1,0] with float.Parse and CultureInfo.InvariantCulture. UI_Shop, DataParser, AnimalMovements, AnimalFaces and UI_RankMode repeat the same pattern. Util already has a ParseFloat that trims the string and parses it with the invariant culture, but it is private, so nobody outside Util can call it. I make it public and send these call sites through it rather than writing a new helper. Parsing then happens in one place, and if the rules change later, only Util needs touching.

The result does not change for normal numeric strings. The one edge case is input that is null or not numeric. It probably fails much as before, though the trim may change which exception is thrown on null. I keep the two parses per sprite to stay minimal. A test should check that "1.5" on an 80-wide sprite gives 120 under a comma-decimal culture.